The form's save logic keeps one "transaction still running" flag under two names. The field has a meaningless name, and a property forwards to it under a readable name. Most of the code and comments in the save, FIFO, serial and inventory steps use the meaningless name, while the ledger part uses the readable one. Anyone reading a rollback path has to work out that both names mean the same state. I want a single, readable name for this flag everywhere, with the comments updated to match. Save, rollback and skip behaviour must stay exactly as it is.

Today the partial form declares a bool field, acxc, inside a long list of equally opaque flags. A separate part of the class adds a property, vIsTran, whose getter and setter just read and write acxc. Every guarded write uses the field directly: acve, acus, acuv, acuu and acum here, and acvu, acvt, acun, acwd and others in the sibling parts, all in the form "if (acxc) cmd.ExecuteNonQuery()". Every abort path clears it too: the product-not-found branches, the outer catch, abortTransaction, and the zero-rows-affected branch after acwd. Each of these sets acxc to false and then rolls back FrmMain.pTransaction, though the outer catch does so only while acxc is still set. The comments describe the same mechanism in terms of acxc, while the ledger comments talk about vIsTran.

There is no bug here. The problem is that the state has two names, and one of them tells the reader nothing. The alias property exists only so the ledger code can use the better name. That means anyone tracing why a later write became a no-op has to keep the mapping in their head.

I could keep the field and switch every use over to the property. That would leave a pointless private field behind an accessor and a second name still in the declarations. The better option is to rename the field itself to vIsTran in the bool declaration list and delete the forwarding property, since a field and a property can't share a name anyway. Then there is one storage location and one name. The ledger code that already says vIsTran keeps compiling unchanged, because it now binds to the field. The comments that mention acxc, including the cross-reference comment beside the removed property and the doc comment on abortTransaction, get the new name so they stay true.

The rename has to be complete across all the partial files of this class. I've updated the parts I'm touching, but any remaining reference to acxc in files I haven't edited still needs a look, because the compiler will reject those. I also need to check that nothing else in the class already declares a member called vIsTran apart from the property I'm removing. The ordering inside abortTransaction (clear the flag, then roll back, then ignore a failing Rollback) and inside the acwd zero-row branch stays exactly as it is.

Behaviour shouldn't change, so the main check is that the project builds. Beyond that, a test should pin down three things. A save where one guarded write throws rolls the transaction back and skips every later guarded write. A stock update that affects zero rows rolls back and stops further commands. A normal save still executes all writes.